Script Math.round gives the wrong result on exact halves. Math.round(2.5) returns 2 and -3.5 returns -4, because halves currently round to even. Scripts expect ActionScript/JavaScript behaviour, where halves always round toward positive infinity: 2.5 → 3, -2.5 → -2, -3.5 → -3.

Today __Round reads the argument with __GetArgDouble and, if no error value comes back, pushes Math.Round(arg). That is .NET's default banker's rounding, and the existing comment says so: 2.5 becomes 2 and 3.5 becomes 4. That matches the script language's rule only half the time. Positive halves with an even floor come out one too low. Negative halves with an even floor, such as -3.5, come out as -4 when they should be -3.

Math.Floor(arg + 0.5) looks like the obvious fix, but adding 0.5 can round in floating point. For 0.49999999999999994 it gives 1. So I keep Math.Round for everything that is not an exact half. After rounding, if r - arg is exactly -0.5, the half went down and I add one. In every other case the result is left as Math.Round gives it. The error and NaN path through PushNaNIfSilent stays unchanged. The comment needs updating. The test should check 2.5 → 3, 3.5 → 4, -2.5 → -2 and -3.5 → -3, so both parities and both signs are covered.